When an Outlook account row has a refresh token but its stored access token is an empty string instead of null, the analytics module skips the token refresh. It then goes on with an unusable token. Empty should count the same as missing, so a refresh happens, or the user gets the "authenticate with outlook first" 409.

In the analytics repository the code tries UpdateAccessToken only when RefreshToken is not null and AccessToken == null. Right after that it returns the 409 "Please authenticate your account with outlook first!" only when AccessToken == null. A row holding an empty string passes both checks. It skips the refresh and reaches the Outlook call carrying a blank token, so the user sees some downstream failure instead of either a fresh token or a clear prompt to reconnect. The likely cause is that some path clears tokens by writing "" rather than null. I'll switch both checks to string.IsNullOrEmpty so empty means "no access token" here. OutlookEmailService has the same pair of checks and gets the same treatment, so the two paths agree.

Whitespace-only tokens stay out of scope. IsNullOrWhiteSpace would also work, but matching what the email service does matters more. The refresh-token check stays a null check, so an empty refresh token still triggers a refresh attempt. I'm only changing the access-token side.

Tests should cover three cases. First, an empty access token with a refresh token calls UpdateAccessToken. Second, an empty access token with no refresh token returns 409. Third, a non-empty token skips the refresh.